Messages pulled from Inovar Alunos lose their line breaks when written with self-closing `<br>` tags, so the text runs together. The font name is also read wrongly, or fails outright, when `font-family` is the last declaration in a style attribute with no trailing semicolon. Both cases should produce clean output.

`HtmlStripper` turns closing tags `</p>`, `</br>`, `</li>` and `</ul>` into `Environment.NewLine` before it strips every remaining tag and decodes entities. The usual `<br>`, `<br/>` and `<br />` forms do not match, so they are deleted without leaving a newline behind. I'll widen the alternation to also accept `br` followed by optional whitespace and an optional slash, and leave the rest of the pipeline alone. I'm choosing not to add a separate replace pass.

In the font-family extraction, `fim` is the index of the next `;` after the match. If the declaration closes the style attribute, for example `style="font-family: Arial"`, that `;` sits somewhere later in the markup or doesn't exist at all. When it's -1, `Substring` throws. I'll use `IndexOfAny` with `;` or `"` so the value stops at whichever delimiter comes first.

The existing `Replace` calls still strip leftovers. `fim` can still be -1 if neither character follows, and that needs a check. Tests should cover each `<br>` variant producing a newline, and a trailing font-family with no semicolon.